Number filter rules need test coverage for fractional thresholds when the thread culture uses a comma decimal separator, such as Russian. A "greater than 10.5" rule should keep the right rows under ru-RU, so that culture-dependent number handling can't silently break filtering for those users.

The existing tests build a rule node, for example a RuleNumberNode with a NumericFilterRules value, and count the rows that the Filtered helper returns for a column such as "Сумма". As far as I can tell they all run under whatever culture the test host uses, so nothing checks what happens with a fractional value when the decimal separator is a comma. If the rule's value is formatted to a string and parsed back anywhere along the way, ru-RU could turn 10.5 into something else. I haven't confirmed that the rule code does this, so it still needs a look. A test is the cheapest way to pin the behaviour down.

I'll add one fact that switches CurrentThread.CurrentCulture to ru-RU and restores it in a finally block, so other tests aren't affected. It uses GreaterThan with 10.5 against 5.0, 11.0 and 20.0 and expects a count of 2. That threshold sits between whole numbers, so a wrong parse, for example reading it as 105, would change the count.